The lobby tests cover only the first step of most screens, so much of the lobby goes untested. Gaps include refilling stamina with carats, achievement and continuity quest rewards, searching for a player and sending a friend request, the death match ranking, the ten-draw in the shop, the cash shop for guests and for linked accounts, the lobby hub's quick menu and player panel, and relay events in the event list. Some existing checks are also flaky or redundant. The suite should exercise these flows end to end through the UI, and its assertions should wait on real server replies instead of racing them.

Today the lobby tests use a Tap helper that waits for a text and then taps, plus TapRow for list rows. Waits on server-side state are written inline. The chat test loops on p_chat_channel with a 15-second deadline, and the friend test uses an awkward "list count 2" wait with an OR against me.Friends. Several tests then assert directly on GamePlayer fields or on a single host.Show() snapshot right after a UI wait: p.Name after a rename, buddy.HelpFrom after sending stamina, "MuteToggle [on]", and the absence of "Reward_Value \"1,100\"". These either repeat what the awaited label already proves or read state that the server may not have settled yet.

My first step is a small Until(host, done) helper. It calls host.Wait(0.1f) until the condition holds or 15 seconds pass, then returns done() so the caller can assert on it with host.Show() as the message. That replaces the inline chat loop and the friend-accept wait. It reads better than the OR and gives a clear failure message. A similar helper probably belongs in the guild tests too, since they wait on server state the same way. I drop checks that merely repeat an awaited label, such as p.Name once "PlayerName_Label \"Renamed\"" is on screen. Where two conditions must hold together, as with the attendance money label plus "Check\n" or the ranking page label plus the absence of a name, I fold them into one Assert.True with host.Show() as the message, so a failure prints the screen.

Next come the flows themselves. The shop test goes on from buying gold to tapping UIM_TitleBar/Btn_Stamina, confirming "Refill your stamina?", and expecting carats at 60 and "Label_Stamina \"200/100\"", with p.Stamina at 200. The quest test seeds keys 11, 33 and 41 as complete. It collects the weekly and achievement rewards, then the continuity quest from the home screen, and ends with every quest in Reward status and gold at 17,000. The friend test adds a "Stranger" player, types the name into Friend_Notify/Input, searches, taps Btn_FriendRequest and waits until the stranger's FriendRequests holds me. The ranking test raises Boss3's DeathMatchRating, switches to the Death Match tab and expects Boss3 on page 1 of 2.

New tests cover the rest. The multi-draw test taps the Carat tab and buys "Ten Draws". It expects carats at 0, the ShopBuyArtifact_Ani, exactly ten UIM_Shop_MultiArtifact_Item entries, and ten more items on the player. The cash shop test first checks the guest refusal message. It then sets the client's login type to PLATFORM and goes through a purchase. It expects the purchase to end counted in p.FailedPurchases with carats still at 100, since no payment completes in the test. The hub test checks the character label, opens PVE for "Stage 1" and its stamina label, exits the quick menu and opens PlayerInfo. The events test starts from TestHost.Start rather than the lobby shortcut, because the relay event has to be in the web state before login. It then walks through terms, server, nickname and hero creation, opens Btn_Event and expects "Bonus Gold" with "mission gold +50%".

Some edge cases need care. The ranking names end with a quote in the match, so "Boss1" does not also match Boss10 through Boss19. The ten-item count splits the whole screen dump on the item name, which assumes no other node uses that name. The cash-shop test depends on the login type being switched before returning home. The event needs NoticeStartTime and PeriodStartTime in the past so it shows at once.

Other parts probably need a look as well. The game state needs FailedPurchases, DeathMatchRating and continuity quest handling. The web state needs an Events list and the relay must serve it. The stamina refill, friend search and ten-draw handlers must exist on the server side.